The gameplay code chooses behaviour by comparing the selected game type against bare numbers 1 to 5. The mode setup, timers, opponent speeds, popups, rank handling, help alerts and leaderboard reporting all do this. Nobody reading `gameType==3` or `gameType!=4` can tell which mode is meant without tracing it back, and a wrong digit in a new check would go unnoticed. I want every game-type check to read as a named mode, across the gameplay controller and the scripts that depend on it. Behaviour and the saved "GameType" values must not change.

Right now `gameType` is an int read from `PlayerPrefs.GetInt("GameType")` in the gameplay controller. It is then checked against literals in dozens of places. Mode 1 sets `totalLaps` from `MapManager.agent.laps` and hides the target indicator. Mode 2 forces two laps and blinks the position alert when the player is last. Mode 3 is the police chase: it starts `spawnTraffic`, sets each spawned target's health to `17*(spawnCount+1)`, and reports the `TotalChasedByPolice` leaderboard. Modes 4 and 5 are the smash and shoot modes. They scatter opponents ahead at 50–70% of the player's top speed and call `manageSmashAndCrash` or `manageShooting`. The numbers only make sense if you already know this, and the comments ("mode 2", "modes 3 and 4") partly work around that.

There is no bug in the behaviour. What is missing is a single named source for the mode values. I'll introduce an enum, `CHASE_GAME_TYPES`, whose members map onto the existing integers: CRIMINAL is 1, TIME is 2, COP is 3, PLANE is 4 and OUTRUN is 5. Then I'll replace every literal comparison with a cast like `(int)CHASE_GAME_TYPES.COP`. The member values must be set explicitly to those integers, not left to default ordering. The stored PlayerPrefs value and any menu code that writes it still use the raw numbers, so any drift would silently swap modes.

I considered changing the `gameType` field itself to the enum type, and decided against it. The field is public and read from other scripts as an int. It is assigned straight from `PlayerPrefs.GetInt`, and `Player` also compares `PlayerPrefs.GetInt("GameType")` directly. Retyping it would change the field's declared type and every assignment to it. Keeping it an int and casting at each comparison is noisier, but it keeps the change mechanical and the runtime behaviour identical. A later pass could retype the field once all callers use the names.

The same literals appear outside this file, so those files have to change in step. `Player` uses them for the siren, the handle textures, removing the blades, and choosing `smashCount` versus `policeModeTotalOpponents`. `OppTextureManager` uses them to pick random skins, `ButtonResponder_Controls` for hiding buttons and setting nitro amounts, and `AkTextUpdater` for HUD labels like "takedowns" and "smashes". Other scripts may still hold bare comparisons and need a search. I also need to be exact with the compound conditions. One example is `gameType==1 || gameType==2 || (gameType==3 && raceStatus!=0) || gameType==4 || gameType==5` in the update loop. Another is the triple `!=` checks that gate the position and lap popups. Every operator and grouping has to stay as it is.

There are some edge cases. The `!=` checks in `Start` and `setRanks` now read against named members but must keep their meaning. The ternaries in `showHelpPopUp` that pick `crashHelp` or `policeChaseHelp` must still key on mode 4. The existing comments that cite mode numbers stay accurate as long as the enum values match. I'll leave those comments alone rather than rewrite them.

For verification, one test should pin each enum member to its integer (1 through 5). That is the contract with the saved preference. Beyond that, I'd play through each mode and check that setup matches what it did before: lap counts, timer direction, siren, HUD labels, and which manage routine runs. The point is to confirm that the rewrite changed no branch.